The ray-and-projector puzzle pieces have no automated coverage. RayDetect, which watches three rotating projector supports and reacts when a ray reaches it, and ProjectorBurn, which sets the target alight when the projector is held on it, can both break without anyone noticing. I want tests that pin down two things. A ray arriving while the supports already sit at the required angles must produce the ray event and then the win event, each exactly once. A projector held steadily on its target must ignite the fire at the spot it hits and report the win once.

The puzzle test class already covers several components through the shared `Scene()`, `Child`, `Prop` helpers and the `fired` list, but nothing exercises RayDetect or ProjectorBurn. I want two scenarios that describe the behaviour players rely on. Both stay in this test class. I don't plan to change either component unless these tests show a mismatch. If one does, that component needs a closer look.

For RayDetect I build three supports named `Support01`–`Support03`, each with a disabled RotationGesture so I can set `currentrotation` directly, plus an inactive `projector` child on each. `rayMult.rayTouching` is set to true. `delta1` and `delta2` are 90 with `deltaError` 5, and rotations of 180, 90 and 0 give the two 90° gaps the puzzle expects. The key point is ordering: with the angles matching but no ray yet, nothing may fire. Once I send `OnRayEnter` with the multiplicator as emitter, `projector03` should be active at once. After half a second `fired` must be exactly RAY followed by WIN, and `bPushed` must be set. Comparing against the full sequence, not just checking that WIN is present, catches duplicate firing on later frames.

For ProjectorBurn I put the projector at z = -5 facing a `Target` prop at the origin, with its collider widened to 4×4×0.2 so small moves still hit it. I set `myLayer` to layer 8 and start with the fire inactive. I hold for 2 seconds, nudge the projector to x = 0.5, then hold another 2 seconds and expect no fire. That pins down that the hold timer restarts when the projector moves, since 4 seconds in total must not be enough. After a further 1.5 seconds the fire should be active. Its position should land near (0.5, 0.02, -0.1), which is probably the hit point pulled slightly toward the viewer and up, checked within 0.001. WIN should have fired once, and `bActive` should be false so the burn can't repeat.

The edge cases worth pinning are these: no premature event before the ray arrives, events in the right order and not repeated, the timer resetting on movement, the fire placed where the projector actually hits, and the component disarming itself after success. Timings and positions are taken from how I expect these components to behave. If the hold duration or offset constants differ, I'll confirm against the component code, not loosen the assertions.